The clients' list (Ugyfelek) is a separate copy of the partners' list, with its own form, menu handlers, grid and binding source. Any fix to the partner list has to be made twice. Ugyfelek should reuse the partner list and keep only what differs: filtering to partners that have an ugyfel row, and editing with UgyfelEditor.

Ugyfelek is currently its own Form. It has its own designer, its own bsUgyfel binding source, and copies of the new/open/close menu handlers and the grid double-click handler. The only real differences from PartnerLista are the filter on the ugyfel child rows, the editor it opens, and the filter refresh after a save. My plan is to make Ugyfelek subclass PartnerLista. It sets Name and Text in its constructor and puts its filter on the inherited bsPartner. PartnerLista's AddNew and Modify become virtual, and Ugyfelek overrides them to open UgyfelEditor. The menu and double-click handlers probably already call AddNew and Modify in the base class, so the overrides take effect there without further changes. I still need to check that.

For this to compile, the subclass must be able to reach ralvirelDataSet and bsPartner in PartnerLista's designer file. So those two fields and dgvLista change from private to protected. The other designer fields stay private. Protected fields are the smallest change. Adding accessor properties would be extra ceremony for a form that only this one subclass inherits from.

One thing to watch is order. The base constructor sets DataSource and Sort before Ugyfelek sets Filter. That sequence matters because Mono drops Sort when the DataSource changes. The old Ugyfelek designer and resources go away, and any callers that create Ugyfelek need a look. A test should check three things: only partners with an ugyfel row are listed, sorting by nev still holds, and a newly saved client shows up after Frissites.